When I paste, duplicate or drag a toolbar or other container onto a spot that already has an element with the same name, the operation fails instead of asking me what to do. Dropping or pasting commands whose macro already exists fails the same way. I want the usual conflict dialog: rename, replace, apply that choice to all remaining items, or cancel. Cancel should stop the rest of the batch but keep whatever was already done. Without this, copying between files, duplicating a toolbar, or building shortcut keys from existing commands is blocked whenever names collide.

Today the clone loop calls target.OnCloneNode once per selected CUITreeNode and passes the shared containerAction, which starts at ContainerCloneAction.Check. DropCommandEntries passes MacroCloneAction.Check as a literal to OnCommandListDrop for every entry. With Check, the target throws DuplicateContainerException on a name clash, or DuplicateMacroException for a macro. Nothing here catches either exception, so it escapes the drop or paste handler. The user gets an error instead of a choice, and the nodes cloned before the clash never get selected.

I want to catch the exception around each single call and show the matching dialog. For containers that is MsgBox.ShowContainerConflictDialog with the source text and the DLG_ContConflictBody string. For commands it is MsgBox.ShowMacroConflictDialog with the entry's MenuMacro. Then I retry the same item with Rename or Replace, which is why each call sits in a small retry loop. A small static helper turns the MsgBox.DialogResults value into three facts: was it cancelled, rename or replace, and does it apply to all. Both loops need exactly that. I could instead set containerAction to Rename before the loop and skip the dialog, but that would rename silently and take away the replace option.

The order of the steps needs care. Each item starts from a local copy of containerAction, or of macroAction for commands. A one-off answer changes only that copy. Only a "RenameAll" or "ReplaceAll" answer writes back to the shared value, so later items skip the dialog. For commands this means a new macroAction local, where before there was only the literal. On the clone side the callee no longer updates the shared containerAction directly, because the by-ref argument is now the copy. The macroAction passed to OnCloneNode is still shared by ref as before. On Cancel the retry loop stops, clone or node stays null, and the outer loop stops too. Anything cloned earlier is kept and selected. If the very first item is cancelled, clones is empty and the method returns early as it already does.

A test should drive the real dialog. It should duplicate the Standard toolbar twice: once answering with the cancel button, where nothing must be added, and once answering rename, where a renamed copy must appear. It should also paste a command that already exists onto the Shortcut Keys node and check where the new accelerator ends up. The test has to press the dialog button from a timer, because the dialog is modal.